Running ESVMTrain on a small input with too few rows (for example 13 two-class rows) hangs forever instead of failing. The command should end promptly with a non-success return code, so that scripts and batch jobs are not blocked by bad input.

The Chunks extension loops while list.Any(), yielding list.Take(size) and then moving on with list.Skip(size). When size is 0 or negative, Take yields nothing and Skip skips nothing, so the loop never ends and keeps yielding empty chunks. ESVMTrain probably works out a chunk size from the row count, divided across the ensemble, and with few rows that size drops to zero or below. The run then never returns. I stop the loop when size is not positive, so Chunks yields nothing and the training code can then fail on its own. This seems better than adding a row-count check in ESVMTrain, because any other caller of Chunks has the same trap. Throwing inside Chunks was another choice, but returning an empty sequence keeps the helper lazy and simple. I still need to check that ESVMTrain really returns a failure code on empty chunks and does not report success.

The test writes 13 rows of TwoClass and runs ESVMTrain on a Task. It pins two things: the run finishes within one minute, and the result is not ReturnCode.Success.